The system view's info box misbehaves in three ways. Re-entering a planet or star just after leaving it can make the box vanish a moment later, because the fade-out finishing hides it even after a new hover has started a fade-in. Each time a system is opened, another set of hover handlers piles onto the static planet and star events, and handlers from a torn-down controller stay attached. Holding the right mouse button asks to return to the galaxy on every frame it is held, not once. Hovering should show the box reliably, a reopened system should react to hover once, and one right-click should leave once.

Today InitInfoBox subscribes OnHoverPlanet, OnHoverPlanetDone, CustomStarInfoBox and FadeOutInfoBox to the static events on SystemViewPlanet and SystemViewStar, and nothing ever unsubscribes them. The comment there already admits each call adds another handler. Because the events are static, they outlive the scene, so a destroyed controller probably stays reachable through them and its handlers keep firing. I'll add an OnDestroy that removes all four handlers. That keeps one live set per controller instance without reworking when InitInfoBox runs. Guarding InitInfoBox against repeat calls looks tempting, but it would not cover the destroyed-controller case. Unsubscribing on destroy does, and removing a handler that was never added is harmless.

The flicker comes from the TweenAlpha callback. The fade-out sets onFinished to Cb, which deactivates the box when the tween ends. OnHoverPlanet reactivates the box and starts a fade-in but leaves Cb in place. The custom star path does the same. So an interrupted fade-out can still fire Cb and hide a box the user is hovering. Both fade-in paths should set onFinished to null before TweenAlpha.Begin. The comment beside the fade-out code currently says the callback is not cleared, so I'll reword it. An alternative is to check the alpha inside Cb, but clearing the callback at the point of intent is simpler and does not depend on tween internals.

In Update, Input.GetMouseButton(1) is true on every frame the button is held, so GUIManager.Instance.LoadGalaxy can run several times. GetMouseButtonDown fires only on the press frame, which is what "exit the system" means.

For tests, one should hover a gas giant, exit, hover again at once, run a few frames, and assert the InfoBox is still active. Another should reopen a system and check through reflection that the private static HoverPlanet field behind the event has exactly one delegate in its invocation list. Engine errors should stay empty.